Metrics collection in the game currently does nothing. Starting a session creates nothing, the record calls (generic event, game start, game finished, lap finished) silently drop their data, and finishing a session sends nothing to the metrics server. The server address cannot be changed either. Sessions should capture the recorded events and be delivered to the server when they finish. The server address and port should be configurable through player preferences, falling back to the built-in defaults.

Right now `MetricsManager` has the right shape: `StartNewSession`-style and `FinishCurrentSession` methods with early-return guards, a `LoadServerIP` hook, and four `Record...` methods. Every body past the guards is empty, so nothing is ever stored or sent. The pieces to fill them exist elsewhere: `MetricsSession` with `AddEvent` and `FinishSession`, the metrics event types built from `GameSetupInfo`, `RaceManager` or lap data, and `MetricsSessionSender` with static `HostServerName`/`HostServerPort` and `SendSessionToServer`. Starting a session allocates a new `MetricsSession`. Finishing it calls `FinishSession`, sends the session, then nulls the field so later records are dropped. Each record method adds the given event or wraps its data in the matching event, guarded by `Recording` so a missing session is never dereferenced. For the server address I read `PlayerPrefs` keys "MetricsServerIP" and "MetricsServerPort", using the sender's current values as defaults. That keeps the built-in address without duplicating it, and testers can redirect output without a rebuild.

A test should set both prefs to a local `TcpListener` and create the manager so `LoadServerIP` runs. It should then send a finished session holding a few events and check what arrives. The header should end with the date-based path built from `StartTime` and `UserId`. The file block should be byte-identical to the session's own `BinarySerializer` output, since the game never deserializes sessions.